The program builds the configuration folder path as "\rennenex\KONFIGURACJA", but the folder's intended name is "RenneNex". On case-sensitive file systems the settings file 1001.S.xml can end up in, or be looked for in, a folder with the wrong casing. Every part of the program and the tests should use the one correctly cased "RenneNex" path.

Right now clsEdytorTekstowParametry takes the drive of the system directory and appends "\rennenex\KONFIGURACJA" in two places: where it loads 1001.S.xml and where it builds strPlikKon to create it. clsXyz repeats the same lowercase literal in several methods, both in the "np." comments and in strKatalog. On Windows the casing does not matter. Under Mono it is probably only masked by MONO_IOMAP, which the test comment mentions. A lowercase path can still create a second, differently cased folder, or miss a folder the user already has as "RenneNex".

The comment next to the first read says the path must stay identical, so I change every copy together: both sites in this class, each one in clsXyz, and the path constants in SerwerFixture and EdytorTekstowTests. Moving the path into a shared constant would be neater, but I keep the change to the casing of the literals. The folder and file names otherwise stay as they are. A folder that was created in lowercase on a case-sensitive system would no longer be found, and that probably needs a note. A test should check that the editor writes 1001.S.xml under "\RenneNex\KONFIGURACJA" and that clsXyz reads the same file back.